In the pathfinding search loop of the visgraph class, the open-list lookups are written with a doubled pair of parentheses around the index. This noise makes a central line harder to read and review. The expressions should be cleaned up so they read plainly, with the search behaving exactly as it does today.

The search loop reads the best open node twice with an index wrapped in redundant parentheses: once in the while condition, which compares that node's cost against max, and once when curPos is taken before openlist.RemoveAt(0). The extra parentheses around the literal zero do nothing. They only add visual clutter to a condition that is already dense, with initSearching, the Count check, the cost comparison and the rCounter cap against 200000 all in one line.

I'll drop the inner parentheses in both spots and leave everything else alone. That means the same casts to Node, the same operator grouping and the same bound. Since GetByIndex(0) is semantically identical to the doubled form, no behaviour changes, and nothing else depends on it. No new test is needed. If anything, an existing path test should still pass unchanged. I'm deliberately not restructuring the condition further, because that would blur a pure readability cleanup.